When the work schema is a PostgreSQL connection, data compare runs cannot build their work tables. The code that turns a test case's built source or target query into a table on the work schema only knows Teradata, Oracle and Snowflake. For PostgreSQL it produces an empty create script, so no table is made and the comparison steps that follow have nothing to query. PostgreSQL work schemas should get their source and target work tables made from the built queries in the same way as Oracle and Snowflake, so that compares can run against them.

Right now this view model picks the create statement for a work table from `workschema.DBType_Connection`. For Teradata it rewrites the built query by replacing "FROM" with an INTO clause. For Oracle or Snowflake it wraps the query as CREATE TABLE name AS (query). Any other type leaves the script or the `src_create_table`/`trg_create_table` strings empty, and the comment in the first spot says so directly. PostgreSql is already a value of `SupportedDBType_Connection`, but it falls into that empty branch. A PostgreSQL work schema therefore never gets a table, and the empty string is probably passed on to the create call as it is.

PostgreSQL accepts CREATE TABLE ... AS (select), so it belongs with Oracle and Snowflake, not with Teradata's SELECT INTO rewrite. PostgreSQL does also support SELECT INTO, but the Teradata path does a blunt case-sensitive Replace on every "FROM", subqueries included. The CTAS wrapper leaves the query text alone, so it is the better fit. I add PostgreSql to the existing Oracle/Snowflake condition and update the comment. I don't add a separate branch that would repeat the same string.

The same condition appears in four places in this file. One is the script builder that builds text from `Query`. One builds both source and target statements. Two build only the source statement inside the run loops. All four need the extra case, or PostgreSQL will work in one flow and fail in another. The other view model that builds `src_create_table` and `trg_create_table` from `workschema2` and `workschema` has the same Oracle/Snowflake check and needs the same edit. The plan-run code does the drop-and-create inline with three branches. I move that into a shared `WorkTableCompare.MakeWorkTable`, which includes PostgreSQL, and let `WorkTableCompare.Rows` carry the compare-query reads. That way the plan-run path is not missed and the branching lives in one place. That path still needs its own check that it passes the intended schema to both the drop and the create calls.

Edge cases: table names in PostgreSQL fold to lower case unless quoted. The drop and the later compare queries use the same unquoted name, so that probably stays consistent, but it is worth checking. A built query ending in a semicolon would break inside the parentheses. That is no different from Oracle or Snowflake and is not mine to fix here. Types outside the four still get an empty script, and that stays as it is.

A test should pin down the statement for each database type. With a PostgreSql work schema and a sample query, the statement is exactly "CREATE TABLE t AS (query)". Oracle and Snowflake output is unchanged. Teradata still gets the INTO rewrite. Ideally a test also checks that each run flow in this file makes a non-empty create statement for PostgreSQL.